The contacts side of the program has no end-to-end test. Nothing exercises creating a contact category, adding contacts with an address, details, an alias and a category, finding one through the list's search box, reopening it and saving an edit. That path runs through modal dialogs and Yes/No questions, which the current test setup cannot answer. A newly added item can also fail to be offered right away, because some reads are served from the cache. I want one test that walks this flow the way a user would and checks that the edits are really stored.

The test harness has a timer that handles message boxes. Each tick it takes every visible MessageForm, records its text in Messages, and clicks the form's AcceptButton. Choose always looks the item up in a column called "Name". A test can therefore get past plain notices, but two things stop it. It cannot act inside a modal dialog that a pane opens, such as the alias editor or the category picker: ShowDialog blocks the test thread, and only the timer still runs. It also cannot pick from a combo whose display column is not "Name". And when the default button of a question is not Yes, the flow is cancelled.

To cover the contacts flow, the test has to fill in those nested dialogs. The timer tick is the only place that runs while a dialog is open, so I am extending it rather than adding a new hook. I will keep a dictionary of actions keyed by pane class name, such as "AliasPane" and "ContactCategoryPane". On each tick I look at visible modal forms, find their GenericPanes, and run the matching action. I remove the entry before running it, because the action itself presses Save and pumps messages. Another tick could fire in the middle of that, and the same fill must not run twice. If the action throws, I record the exception in Messages and close the dialog, so the test fails with a readable reason instead of hanging on a dialog nobody closes. For message boxes I will click Button1 when its text is "&Yes" and otherwise fall back to the AcceptButton. I still need to check what Find does when a box has no Button1, in case it asserts rather than returning Nothing.

Choose will use combo.DisplayMember instead of the fixed "Name", so the country combo works. It stays the same for combos that already display Name. I am also adding a few small helpers. Box finds an edit box. Pick walks tree nodes by text, expanding each level, and then selects the last one and calls RefreshCurrentNode, the way a click would. AddContact fills one contact, including the alias and the category through the dialog actions. Setting Text on controls does not go through GenericPane.ProcessCmdKey, so I mark the pane modified myself before Save and Close.

There is one real behaviour issue as well. The GenericDBManager read mode Load is currently just AllowCache. The account's ratios (OwnerEntity.Ratios) are read with it, so an item added during the session is probably not offered until the cache is refreshed. I will make Load mean ForceDb Or AllowCache, like Config and Masterdata. Every caller that passes Load will then query the database on each read, so I need to check those callers for cost.

The test should pin down the following:
- The tree starts with "All Contacts" and "General".
- A category added under the root by inline edit is still listed after the view is closed and reopened, and selecting it gives the title "Contacts - Suppliers".
- A contact saved without a name is refused with "The form cannot be saved", and the pane can then be closed.
- Two contacts filed under the category produce no messages and are both listed.
- Typing "Bo" in the bar's search box leaves only Bolt Freight.
- Editing Bolt Freight shows its name, street, department and one alias.

After the department is changed and saved, I will reload the entity from its owner. It must have Department "Logistics", category "Suppliers" and mailing city "Linz". That proves the change reached storage and not just the form.

For the category chosen in its dialog, the assertion message will include the collected Messages, so a failure points at the box or exception that caused it.